When an offset's shifts are adjusted, its plotted trace does not move. The offset is drawn from the raw measured depth and TVD gamma columns, not from the plotted distance and gamma columns that the shifts update. The displayed offset should follow its shifts, so users see the effect of their adjustments.

Right now each row of the offset's DataTable becomes one point. X is read from the "MeasureDepth" column and Y from the CurveType.WB_TVD_Gamma column, and both go through DoubleUtility.GetDoubleOrHoleIfNull with the lateral's NullValue. Those columns hold the raw values. Offset shifts probably write their results into the plot columns, MD_Plot and Gamma_Plot, so the chart never picks up a shift. The fix is to read X from CurveType.MD_Plot and Y from CurveType.Gamma_Plot. I use the CurveType enum names, as the Y lookup already does, so column names stay in one place and are not hardcoded strings. I keep the null-to-hole conversion so that gaps still break the line.

I still need to confirm that every table handed to this code actually has MD_Plot and Gamma_Plot filled in. If it does not, the indexer throws. If they are empty, every point becomes a hole. The shift code likely needs to refresh this series after it updates those columns. A test should apply a known shift to an offset and check that the resulting X and Y arrays equal the shifted plot values, with NullValue cells still coming out as holes.